Saving the achievements list builds its file path with a hard-coded Windows backslash, so on Linux or macOS the file lands in the wrong place. The list should go into the crash-log folder on every platform, just as crash logs should.

Right now the achievements dump creates the folder from ClientManager.GetUserCrashLogDir() and then opens that folder plus "\\Achievements.txt". On a non-Windows system the backslash is not a separator. The result is a file in the parent directory whose name contains a backslash, not a file inside the folder. GetUserCrashLogDir itself also joins with "\\", and the crash-log writer in RingRunner joins with @"\". All three have the same cause and need the same fix. I'll switch each one to System.IO.Path.Combine. A forward slash would also work on every platform, but Path.Combine is the idiomatic choice and leaves separator handling to the runtime.

One edge case: the Personal folder might not exist on some setups, so GetUserCrashLogDir should ask for it with SpecialFolderOption.Create. A test should check that the achievements file ends up inside the crash-log directory with the exact name Achievements.txt. It should also check that no backslash shows up in the path on a non-Windows runtime.